The cached configuration can go stale or come out mixed. After a reset forces a reload from disk, the cached config row still belongs to the old data set, so settings read or written through it miss the freshly loaded data. The fallback load can also stack the new file's rows on top of rows already read. A reload should always give one clean, current configuration.

The configDS getter caches a ConfigDS in _configDS. When the first read fails, it falls back: if the exe-side file exists, it copies it over ConfigPathFull and sets mFilePath. It then calls ReadXml(ConfigPathFull) on the same _configDS. If a file was already partly or fully read into that data set, ReadXml probably merges into it, so Config.Rows[0] may be an old row rather than the one just loaded. So in the fallback I set mFilePath to ConfigPathFull and give _configDS a fresh ConfigDS before the read. When neither file exists the read still throws, as the existing comment notes. I leave that as it is.

The second problem is in configRow. It caches _configRow separately and only fills it when it is null. Reset nulls _configDS but not _configRow, so after a reset configRow returns a row from the discarded data set. Callers such as the options page that read HideSize through configRow would then see stale values. Reset should clear both fields. I prefer this to re-checking the row's table on every access because it keeps the getter simple. A test should check two things: after Reset, configRow.Table belongs to the new configDS; and after a fallback load, Config holds only the rows from the file just read.